The metric volume-correction entry points (Tables 53, 54, 59 and 60) make every caller convert Celsius to Fahrenheit and pass base temperatures as 59 or 68. The metric API should accept Celsius directly, with 15 °C or 20 °C bases, so callers cannot mix up units.

Right now Table59A, Table59B and Table59D each call VolumeCorrection.Cel_to_Far on the observed temperature. They then hand MetricBaseDensity a Fahrenheit value plus a hard-coded base of 68. The sibling table files do the same with 59 or 68. The unit conversion leaks into every wrapper, and the doc comments on the metric methods talk about baseTempF even though they describe 15 °C and 20 °C. Any new caller has to remember to convert and to write 59 or 68, which is easy to get wrong.

I'll move the conversion into MetricBaseDensity, MetricCtl and MetricCtlAlpha, rename their parameters to tempCel and baseTempCel, and make Cel_to_Far private so nothing outside relies on it. Every wrapper then passes temp unchanged with 15 or 20. All four table files change together. Any other external caller of Cel_to_Far still needs a look, because it will no longer compile. Tests should check that the values for the Table 53, 54, 59 and 60 variants are the same as before at a few sample temperatures, including the base temperatures, where the Table 54 and 60 Ctl variants should give exactly 1.